There is no end-to-end check today for a boreal unit picking up a spawned relic and carrying it to its circle. The flow covers several things: the unit has to enter its relic delivery behaviour, the relic has to be installed on the circle platform, the platform has to become active, and a sage holiday building has to amplify the circle's perk. Because nothing covers this chain as a whole, a regression in any step could go unnoticed. A scenario-level test should pin the whole chain down, including the exact perk value.

The test class already starts missions with StartSlavMission, builds nomad land, and places boreal buildings and camps, and it has small helper consumers such as the one that records explosion sources. What it does not exercise is the relic path: cast a circle spell on a platform, spawn a relic wonder, and watch a camp unit deliver it. I want one scenario that runs that chain and asserts observable outcomes instead of checking each service in isolation.

The setup places building_holiday_sage and building_holiday_empower on the land and builds a building_boreal_camp_warrior. It takes the first platform from CircleService.CirclePlatforms, processes a CircleSpell with spell_circle_stone, ticks once, then processes a SpawnWonderTransaction for wonder_relic_stone. Because this needs the spell transaction type, the Transactions.Spells namespace must be imported. I tick in TickStepSeconds steps until WonderService.WondersCount drops to zero, capped at 2000 iterations so a broken delivery cannot hang the run. Each tick I record the unit's current state type name. Asserting that DefaultBorealUnitRelicDeliveryState appears shows the unit entered its delivery behaviour, so the count dropping without the unit ever entering that state would not pass.

After the loop, the platform should report one installed relic and be active. The unit should hold exactly one perk_template_circle_stone, whose first upgrade's AddFlat equals 4 × 1.5 × 1.2 × 1.2. Here 1.5 is the relic's damage and 1.2 is the sage's 1 + 4 power × 5%, which the circle probably applies twice. I'll compare to three decimal places to absorb float error. The test's closing brace also has to go in the right spot so it stays inside the class and not inside the nested consumer.